When WiRunSQL.vbs fails to edit one of the MSI installers in the package, the installer does not stop. It goes on to stamp a new version into HPFIVersion.dll and unpack HPFirmwareInstaller.exe, so a half-prepared package looks finished. A failed edit should end the run at once. It should say which script failed, on which MSI, and with what error code, and the process should exit with that code. The dll must be left untouched and nothing should be extracted, so a script or user can see the failure and retry on a clean package.

The SQL edit builds a cscript.exe command line around WiRunSQL.vbs and returns whatever RunProcess reports. As far as I can tell, nothing acts on a nonzero value. The run probably goes on to patch the version pattern in the dll, extract the firmware installer and print "Done." That is why a broken MSI leaves the package half-changed.

I could push the return value up through each caller and have every level check it. That touches more code, and any caller that forgets the check brings the bug back. Instead, I'll check the result right where cscript returns. On a nonzero code I'll print "Unable to run {script} on {msi}. Error Code: {code}", using just the script's file name and the full MSI path, then call Environment.Exit with that same code. Then the failure cannot be ignored, and the exit code a caller sees is the one the script reported. In the same spirit, the "Invalid path passed" catch should return rather than fall through into the rest of the run. Nearby, the FileStream used for the version stamp should sit in a using declaration so the handle is released.

The test helper currently asserts an exit code of 0, so a test cannot expect a failure. I'll give Run an overload that takes the expected exit code and keep the old signature calling it with 0. RunInstaller gets an optional exit code that it passes through. The assertion message should report the actual exit code, not just "failed", so a mismatch is easy to read.

The new test writes a valid config and overwrites the second MSI with plain text. It records the dll bytes and expects exit code 1, which I assume is what cscript returns under the stubs when the edit fails. It then pins four things. The output matches the message with HPFirmwareInstaller64.msi in it. "Done." does not appear. The dll bytes are unchanged. HPFirmwareInstaller.exe was never extracted into the package.